Analytics calls across the game pass category and action names as string literals typed out at each call site. Examples are "Monetization", "Cross Promotion", "Ad Failed" and "Gameplay". One typo would silently split a report into two buckets, and renaming an event means hunting down every copy. Event names should come from one shared place. The events sent to analytics should not change.

In the Unity video ads wrapper, the failure path picks the category by `configuration.adNetworkType`. It logs "Cross Promotion" for `eAdsNetworkType.CROSSPROMO` and "Monetization" otherwise, both with the action "Ad Failed". The label is built from the game state, network and ad type names. Those literals should move to the shared `Constants` class. Gameplay, IAP and level progression calls are being moved there in the same sweep.

I'm using static constants and not an enum or a new helper method. `UniversalAnalytics.LogEvent` takes plain strings, and `Constants` already holds game-wide values such as `noOfWavesInALevel`, so call sites keep their shape. The constant values must match the old strings exactly, or dashboards break continuity. I still need to check what the other ad network classes use.

The label concatenation and the value 0 stay as they are. A check should confirm the cross-promo and monetization category constants and the ad-failed action hold the previous text.